The command codes of the equipment protocol are written as bare numbers in several places: the table that registers each command with its expected reply length, the collection routines, the keep-alive loop, login and logout, and the firmware-version check. Nobody can tell what 0, 4, 13 or 51 means without the protocol document, and the same code is repeated in separate files where the copies can drift apart. I want every protocol code, the firmware version that adds seconds support, and the matching flag bit to have one meaningful name, used everywhere, with the bytes on the wire unchanged.

Today the registration block builds each ComandoProtocolo with a literal id followed by a handler (or null), a bool, the expected reply length and a final flag. The ids are 0 with length 32, 1 with 2, 2 with 1, 4 with 2, 5 with 266, then 8, 9, 10, 11, 12, 13, 14, 18, 6, 17 and 7. Only 6 and 7 carry handlers, listaEquipamentos.OnTratarSolicitacaoAcesso and OnStatusAcesso. The literals also appear elsewhere. Collection writes 0x0C, 0x0D and 0x0E into the first byte sent. The keep-alive loop uses 3, or 51 when biometric management is active. Connect sets comandoEsperado to 0. Login writes 1 and passes 1 as the expected command. Logout writes 2. The seconds check compares against the string "01.03.00" and ORs 1 into funcaoExtra.

The problem is readability and consistency, not behaviour. The registration table and the senders have to agree on each code. Because the codes are repeated as separate literals, with hex in one file and decimal in another, a typo would show up only as a command that never matches its registered entry. I plan to add one static definitions class, ComandosDefs. It will hold CMD_DADOS_* names for the data commands (SAUDACAO, LOGIN, LOGOUT, CONEXAOATIVA, CONEXAOATIVA_BIO, GRAVABLOCO, LEBLOCO, AJUSTADATA, OBTEMDATA, USUARIOS, CONFIGURACAO, INICIAR_COLETA, LERBLOCO_COLETA, FINALIZAR_COLETA, FORMATAR) and CMD_ACESSO_* names for SOLICITACAO, LIBERACAO and STATUS. It will also hold VERSAO_FIRMWARE_COM_SEGUNDO and COMUNICACAO_SUPORTA_SEGUNDO.

I am choosing const fields over an enum. The codes go straight into byte arrays, into the ComandoProtocolo constructor and into comandoEsperado, and an enum would force a cast at every use. The logout path already shows that cost with (byte)TipoDesconexao.Desconectar. For logout's data byte I will reuse that existing enum instead of the new constant, so it matches the argument passed next to it. The constants should probably be typed byte, so that dadosEnviados[0] = ... compiles without a cast. I still need to confirm that the constructor parameter and comandoEsperado accept that type. funcaoExtra also needs a check, because the |= only works if COMUNICACAO_SUPORTA_SEGUNDO's type fits.

In the registration block I will keep the entries in the same order and keep each length, handler and flag attached to the same id. Login stays at length 2, logout at 1, GRAVABLOCO at 2 and LEBLOCO at 266. The risk is assigning a name to the wrong number, because the table pairs id and length position by position and the text hides the values. I will check each constant against the literal it replaces: 0, 1, 2, 3, 4, 5, 8 through 14, 18, 51, 6, 17 and 7.

Other edge cases follow from that. CMD_DADOS_LOGOUT must equal TipoDesconexao.Desconectar (2), because logout now writes one and the table registers the other. The version string must stay exactly "01.03.00", since its dots are stripped before integer parsing. Other files may still contain raw codes, such as the writes for gravar/ler bloco, date, users and formatting, so I should search for them before finishing.

A test should register the table and assert, for each named constant, the numeric value and reply length the old table had. It should also check that the first byte sent for start, read and finish collection is 12, 13 and 14. Finally, it should check that firmware "01.03.00" and above sets the seconds flag while lower versions do not.